In Charge Entry, the visit group menu's "Reset These Charges" option does not do what users expect for a visit whose charges were already completed. After the user confirms the prompt with Yes, the visit should reappear in the charge group list, its group should no longer be marked complete, and the reset should be recorded against the user who did it. Without this, staff cannot reopen completed charges from Charge Entry to correct them, and there is no record of who reset them. A test should cover this flow end to end.

Charge Entry loads a list of charge groups into the grid of the ChargeGroupListView. A group flagged Complete and Processed is left out of that list. The visit menu is handled by ChargeEntryPresenter.GroupMenuToolClicked, which receives a PatientVisitEventArgs with a Code. The "reset" code needs to ask for confirmation and, on Yes, clear Complete on the charge group and set ResetBy to the current user. It must then refresh the list so the visit shows up again. I still need to check how much of that path works today: whether the confirmation appears, whether the API server call for the reset exists and stores ResetBy, and whether the list reloads afterward. Any gap I find is probably on the presenter or the server side.

I'll keep the reset tied to the existing menu code rather than adding a separate toolbar action. That way the presenter owns the prompt and the list refresh, and the data layer only flips the flags. Things to watch: the user may answer No, in which case nothing should change. The group may be Complete but still fail to show because of another filter, so the reload has to use the same query the list uses. I also need to decide whether Processed is cleared. The test only pins Complete and ResetBy, so I won't assert anything about Processed.

For the test, I'll reuse LedgerEditChargeTests.InMainWindow against an in-process ApiServer. I'll mark group 1 Complete and Processed, load Charge Entry for patient 1, and assert the group is absent from the grid. Then I'll invoke the non-public GroupMenuToolClicked by reflection and answer the dialog by clicking its Yes button through ClosingDialogs, expecting no dialogs left over. After that, I'll assert the group is listed again, Complete is false, and ResetBy is "frontdesk". The test needs the NorroTra namespace for the list view type.